Menu button sounds are inconsistent. The increment/decrement control plays a different sound effect from other selection actions such as tabs, sort toggles, mission tabs and battle menu buttons. All ordinary select-type interactions should play one shared selection sound, so the UI sounds uniform and is easier to keep in line.

Right now the Indecrement plus and minus handlers each fetch the SoundManager from GameManager and call GenerateSE with SoundTable.KEY_SE.ORDER_SENTAKU, with zero delay and no loop. Then they update the value by m_changeValue and refresh the button state. Other screens use their own IDs for the same kind of action. StageElementComponent and DungeonSelectMenuComponent use MENU_TAG, BattleMenuComponent and BattleRewardWindow use BATTLE_MENU, TrainingSortWindow uses SE_CHANGE_SORT, and MissionWindow uses SE_LS_SEND. So there is no single source for "the select sound".

I'm pointing every one of these calls at a shared constant, SeDefine.Constants.SE_ID_SELECT. Decide and cancel get their own shared IDs. I'm not remapping each old enum entry to the same clip, because that would leave many names that all mean the same thing. In Indecrement only the sound argument changes. The delay, the loop flag, the early return and the value logic stay the same. I probably still need to check that GenerateSE accepts this constant's type with the existing three-argument form, and that the other SoundTable uses are updated. A test should check that increment and decrement both request SE_ID_SELECT.